Every technical indicator overrides the same chart hooks, but each indicator names them differently. One indicator uses addToTradingChart and removeFromTradingChart, another uses setChart and unSetChart, and a third uses AssignDrawingObjectsFrom. The title, offset and value-label hooks vary in the same way. The indicators should all share one consistent set of names for these lifecycle and display hooks, so they are easier to read, maintain and extend.

Skewness currently overrides addToTradingChart, removeFromTradingChart, getTitle, GetOffset and setMousePointerValueLabelType. Sibling indicators override the same roles under other names. SQNTrend matches Skewness, VolumeRateOfChange uses setChart, unSetChart, getValueOffset and setValueLabelVisibility, and EaseOfMovement uses AssignDrawingObjectsFrom, RemoveDrawingObjectsExplicit, FormatDisplayedValue, GetOffset and ShowValueLabel. I'm settling on one vocabulary: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The base class and its callers probably need the matching declarations, and every indicator has to move in the same step, or the `override` keywords will stop compiling. I rename rather than add alias wrappers, because wrappers would keep both vocabularies alive.

The bodies stay as they are. AttachToChart still calls base first, reads `_owner.xAxis` and then constructs objects. RemoveIndicator still detaches and disposes mSerie and mMousePointer before calling base last. The constructor's title lookup becomes the qualified `Localization.Strings.GetSkewnessTitle()`, probably because `Strings` alone now resolves ambiguously. The comment inside RemoveIndicator still refers to addToTradingChart and should be updated. I also need to check any reflection- or string-based references to the old names. Since behaviour doesn't change, the build is the main check. A test should confirm that attaching and then removing an indicator through the base class still reaches the overrides and disposes the series.